The weekly score ranking has two places that estimate a player's rank when they fall outside the top 50. Both use throwaway local names (num through num5), so anyone reading or reviewing the rank curve has to work out what each value means. The comments in the first copy help, but the names still don't match them. I'd like the locals in both copies to have names that say what they hold, so the formula reads plainly. The computed ranks must stay exactly the same, because players see these numbers.

Two methods in WeekScoreStatis share the same rank estimate. When selfRank is above 49, the method raises playerNum to 51 if it is 50 or lower. It then makes sure minScore is usable. Next it works out the ratio of score to minScore, clamped to [0,1], and one minus that ratio, also clamped. Those values go through Mathf.Pow(1000, x) * x / 1000, and the result scales the players beyond the top 50. The final rank is 50 plus the cast of that product, and a negative cast result becomes int.MaxValue. The logic is fine. The trouble is that 50 is called num, the ratio num2, the gap num3, the base num4 and the curve output num5.

The first method already has comments that describe the curve in terms of x, the score gap, and a base of 1000. The second method has no comments at all. Names like topCount, scoreRatio, scoreGap, curveBase and rankFraction map directly onto what those comments say. They also make the second copy readable without having to cross-reference the first. I'll use the same names in both methods so the two stay easy to compare side by side.

The duplication invites a bigger refactor: pull the estimate into one shared helper, or lift 50 and 1000 into named class-level constants. I'm holding back on both. Either would change the shape of the class and how the two callers relate. What I want here is a change that clearly keeps behaviour the same, so it stays a local rename with identical expressions, casts and clamps. Merging the copies can follow later if it still seems worthwhile. Keeping topCount as a local int also avoids touching anything outside these two methods.

Behaviourally nothing should change. I will leave every edge case exactly as it is: the bump of playerNum to topCount + 1, the minScore handling, the double division cast to float, the (int) truncation and the negative-to-int.MaxValue fallback. The only risk is a typo that swaps two names, for example using scoreRatio where scoreGap belongs in the Pow call. That would quietly invert the curve, so I'll check each use against the old number. The existing comments still talk about "50" and "x", and they remain accurate with the new names, so they need no edits. Both methods should get the same treatment.

A test should pin the outputs before and after on a few inputs. One case is the example in the comment: a score gap of 0.5 with playerNum 10050 gives 208. Others are a score equal to minScore, which should give rank topCount; a score of zero, which is a full gap; and playerNum at or below 50, which forces a spread of 1. Running the same inputs through both methods would also confirm that the two copies still agree.